Several tab view models carry small pieces of needless noise. A tag string is built by interpolating a single nameof, and an image pack URI is marked as interpolated even though it has no placeholders. This cleanup should make the code read plainly without changing any tag value or image path.

In the PointSideFacesTab constructor, TAG is set to an interpolated string that holds nothing but nameof(PointSideFacesTab). The interpolation adds nothing, because nameof already yields the class name as a string. TabInnerImage starts with a verbatim string prefixed with $@ even though it has no braces, so the $ is dead weight. I am dropping both $ markers. The value of TAG stays exactly the class name. The pack URI stays byte-for-byte the same: the backslashes were already verbatim, and there are no braces that would now be read differently. The LocalizedFileNameProvider call is untouched.

PointEndFacesTab has the same TAG pattern and should get the same fix. The vague local tmp in MouseMoveChangeImageTabBase.GetBaseImagePath is worth renaming to imagesFolder while I am in this area. A test only needs to confirm that TAG equals "PointSideFacesTab" and that TabInnerImage matches the old URI for a given language.